The form's setup code fills the server, RTK data format, network type and reference antenna combo boxes, and its object-assignment method scans an object array for the realtime profile. Each of these loops first copies the source array into an extra local with a meaningless name (array, array2, array3) and walks it with a different index letter (j, k, l). This makes simple loops look more involved than they are and is tiresome to review. Please tidy these loops so they read directly over their source arrays with a consistent index, without changing what gets added, in what order, or which profile is picked.

Right now each population loop in the form's setup first fetches a list, such as GetRTKDataFormatListItems, GetRTKNetworkTypeListItems or GetReferenceAntennaList, into a well-named local. It then assigns that same reference to a second local named array, array2 or array3 and loops over that alias with j, k or l. The method that receives arrObject does the same thing: it stores the array in m_arrObjects, copies the field into a local named array, and walks that local looking for an IRealtimeProfile. The aliases add nothing. They hold the same reference as the variable they copy, so they are just noise, and the changing index letters suggest some nesting or dependency between loops that does not exist.

I plan to loop directly over the well-named locals and use i in every loop. The server loop just above them already uses i inside its own for statement. Sibling for loops in C# each have their own scope, so reusing i is legal as long as no i is declared in the enclosing block. I still need to confirm that for the constructor body. I will keep the per-item locals (enumItem, enumItem2, item, obj) so that each loop body stays the same apart from the indexer. A foreach would also be tidy, but a plain indexed loop keeps the change as small as possible and matches the server loop next to it.

For the profile search, I index this.m_arrObjects directly instead of using a local copy. One subtle point is that the field is now read on every iteration, both in the bound check and in the element access. That behaves the same only if nothing in the loop body reassigns m_arrObjects. From the visible part of the body, which casts obj and stores it in m_rtProfile, that seems unlikely, but I want to read the rest of the loop before relying on it. If arrObject is null, the old code failed at array.Length and the new code fails at this.m_arrObjects.Length. Both throw inside the same try, so error handling is unchanged.

Nothing outside this method should need to change. The loops still call the same AppUtilities getters once each and add the same items to cmbRtkDataFormat, cmbNetworkType and cmbRefAntenna in the same order. The Automatic entries, m_enItemNetTypeAuto and m_lstItemAutomatic, are added before these loops exactly as before, so their positions and the later logic that adds and removes them are not affected.

A test should build the form and check that each combo box holds the expected items in the expected order after construction, including the leading Automatic entries where they apply. It should also pass an object array containing an IRealtimeProfile to the assignment method and check that m_rtProfile ends up set to that instance.